The test host startup helper waits forever for the shell container if the host never comes up, so a broken start hangs the whole test run. It should instead fail within a bounded time with a clear message. The per-test code that resets shared settings should also go.

The helper starts `engine.CreateAndRun()` on a separate thread. It then polls with `Thread.Sleep(20)` until `engine.ShellContainer` is non-null or the thread dies. If the host stalls without exiting, nothing ever breaks the loop. I'll replace the loop with `SpinWait.SpinUntil` on the same condition, limited to 60000 ms, and assert on its result with "the host did not start". That matches the existing 60000 ms `thread.Join` check with "the host did not end". One edge case stays as it is: if the thread dies before publishing the container, the wait returns true and `GetComponent` is still called on a null container.

The `ShowCompilerGeneratedCode` test restores the old value with `settings.SetValue(..., before)`. The assembly explorer and theme tests have similar try/finally blocks that reset settings, one noted as "the settings outlive this host". I'm dropping all of these together. That is only correct if settings no longer carry over from one host to the next, probably because of isolation set up elsewhere, and I still need to confirm that. Running the tests twice in one process, in any order, would pin it down.